In the DTMF control popup, the column that assigns each tone to an output should be a drop-down listing the device's current output labels. Today it is a custom control and does not offer those labels, so users cannot pick outputs by name.

When buttonDTMFControl_Click builds the popup's own BankStorage, it loops over _device.Panel.Quantities.Outputs. For each output it adds the output label and the output type, both with TagItemBehavior.Stored, which the comment describes as "by reference". It then adds the MAX_DTMF tone entries normally. I am switching the popup's assign column (ColumnAssignUO) from a Custom embedded control to a ComboBox, and that drop-down has to read the output labels from this bank. Labels held by reference probably do not come through the way the combo box reads bank items, so the list would come up empty or stale.

The smallest fix is to add the labels normally, as the tone entries already are. The other option, making the drop-down resolve by-reference items, would touch shared reading code for one popup. Output types stay by reference, so only the label handling changes, and I'll update the comment to say so. The loop still uses GetOutputLabel(i + 1), so the indexing stays 1-based. A test should open the popup for a panel with several outputs and check that the drop-down lists exactly that many labels, in output order and matching the current names. It should also check that output types and tone entries behave as before.